The full-board test fixture always fills every space with stable orbs except the unstable one in ring 0 space 0. Tests need a full board whose last space, ring 3 space 7, holds an orb in a state they choose. Only that orb should change. Existing callers should keep getting the same board as today.

Full() builds the board in a nested loop over 4 rings and 8 spaces. It colors ring 0 red, ring 1 green and the rest blue. It marks ring 0 space 0 Unstable and everything else Stable. So there is no way to set up a full board where some other orb is still settling. That setup is probably what a rules test needs to check how a full board behaves while one orb is not yet settled.

The smallest fix is an optional nucOrbState parameter that defaults to Stable and applies only to ring 3 space 7. Every current call to Full() then keeps producing the same board. I'll extend the existing ternary rather than patch the list after the loop. I keep the ring 0 space 0 check first so that orb stays Unstable. I'll also update the summary: "every space taken" fits better than "settled" now that the last orb may not be settled. A test should check that Full(state) changes only that one orb.